The task-name list is filled from the CapabilityTask instance data, but schedule task names now live under the schedule-specific type. The list should show those schedule tasks, matching the other schedule screens, so users choose from the right set of names.

Right now the presenter calls SimpleItemsDescToDisplayAsync with InstanceDataType.CapabilityTask. The callback then iterates the itemsDoc that the translator fills and adds each ItemName to TaskNames. It reads the outer itemsDoc, not its own doc parameter. Across the project the instance-data types are moving to schedule-specific names. The global tasks loader and another presenter now read from ScheduleTasks, so this call should use ScheduleTasks as well. Otherwise this list would draw on a different category than the rest of the schedule screens. I am only changing the type and keeping the callback shape, including its reliance on the outer itemsDoc.

I am also typing the loop variable explicitly as SimpleItemDoc instead of var. The other files make the same change, so this follows their pattern. My guess is that SimpleItemsDoc's enumerator is not strongly typed, but I still need to check that. A test should confirm that TaskNames holds exactly the item names stored under ScheduleTasks. It should also cover an empty store.